An item's age comes out wrong when the two dates fall in different calendar years. For a base date of 20 December 2023 and a comparison date of 10 January 2026, the text should read "2 yrs, 21 days ago", but the day count is off. Ages shown to users should be exact.

When TimeBase.Year is earlier than TimeCompare.Year, the time-ago calculation adds two parts. The first is GetTimeInYear of the later date. The second is the rest of the base year, found as a span of 337 plus DaysInMonth of the base month, minus the base date's time into its year. That "year length" depends on the base month, so it is the real 365 or 366 days only in February. For December it gives 368, which adds three days. I will use 366 when DateTime.IsLeapYear is true for the base year and 365 otherwise. The same formula appears in a second time-ago routine, which needs the same fix and a clearer comment.

While in these files, I also want to change how the special-folder list fills. It is assigned before it is filled, so a reader that gets past the null check could see a partly built list. I will build it in a local list and assign it only once it is complete.

The test should pin down the December-to-January case across more than one year, in UTC, expecting "2 yrs, 21 days ago". The base year is not a leap year, so this case checks the 365 branch.